Three tests in GameTests spell out the full type of each local: SAICSmartAICar, TimerReduce, rotateCar, Transform and Vector3. The types are already obvious from the members being read, such as .ai, .timer, .camera, .transform and .position. This makes the tests noisy, and they have to be edited whenever a type is renamed. The tests should use implicit typing for these locals and behave exactly as before.

In AiCarWaitsForCountdown, TimeOutShowsMenuPausesAndAdOnce and CameraTurnsAroundCarWhenDraggedAndZooms, the first lines take a member from Program.BuildLevel(...) and store it under its full type. The camera test also does this for camera.transform and view.position. Each right-hand side already says what it is, so the explicit names only repeat it. They also tie the tests to type names like rotateCar and SAICSmartAICar, which are unclear and may well be renamed.

I'll switch these locals to var and touch nothing else. The inferred types are the same, so every later call still compiles the same way: ai.enabled, timer.menu, timer.AdLoading and view.position. There is one thing to get right: start must still hold a copy of view.position, taken before the mouse moves, so the later comparison is unchanged. Vector3 is a struct, so var keeps that copy behaviour. No assertions change, and the existing tests should pass as they do now.